The image-swap component ignores the timings set in the Inspector after its first cycle, snapping back to fixed defaults. It also fires its completion event again and again once the last image shows. Custom timings should hold, and completion should fire once.

When a step finishes, the finger branch of ExchangeImage resets fingerTimer to a literal 2, and the short loop resets ShortTimer to a literal 0.3f. Designer-set values therefore only apply to the first step. Once ChangeNumber reaches the last image, the else branch calls UseEvents.Invoke(). Nothing in that branch stops the sequence, so it probably keeps invoking on later frames for as long as the timer and isPlay allow. That would explain the completion count of 2 that the components test currently expects.

Because the public fields are the countdowns themselves, I can't reset them from their own values. I'll cache the configured values in Awake, as m_FingerTime and m_ShortTime, and reset to those. I'll set isPlay to false right after the event fires, which ends the sequence. The test should assert a single call after the frames that cross the end, and still one after StopAnim and further running.